When horizontal stage mapping is switched on, MoveToCCDCenter (a move that must not rotate the stage) rejects points that do lie on the wafer line through the point now under the CCD centre. The mapping offset makes them look off the line. Such a point should be accepted and reached, and the stage angle should stay where it is. Points that really are off the line should still be refused, with the stage left untouched.

In MoveToCCDCenterWithoutRotate the requested x and y go through AddStageMapping first. The line check then measures the mapped point against the direction ux, uy that WSPolarToCartesianCalculate gives for the current Rz, and it refuses when miss exceeds 1e-3. The mapping adds a small offset, so a point collinear with the current one in wafer terms fails that tolerance. I will keep the asked coordinates and judge them against the line of the wafer point now under the centre. I read that point with WSPolarToCartesian and take the mapping off with SubStageMapping, so both sides of the comparison are in unmapped terms. When that point is at or near the origin there is no line to speak of, so I fall back to ux, uy. The projection and destR still use the mapped x, y, because the move itself has to land on the mapped target.

The existing request test should grow a mapping case. Write the mapping CSV, turn UseHorMapping on, and move to (10, 20). MoveToCCDCenter to (12, 24) should then succeed. WSImgCordCalculate should read back close to (12, 24); the mapping leaves a small tangential rest, so the test needs a loose tolerance. Rz should be unchanged. (-7, 12.5) should still be rejected with the pose unchanged. Delete the CSV in a finally block.